The double-click time, the select-similar normal-angle threshold and the MMB-to-LMB cycle-selection switch are separate per-instance values today. Each should be one shared preference that any part of the program can read or set directly, so that every selection feature sees the same setting.

The class that holds `insertCurvePointOp` and the selection options stores `DoubleClickSelectTime` (default 0.5 seconds), `SelectSimilarThresholdNormal` (default 30 degrees) and `SwitchObjectCycleSelectionFromMMBToLMB` as ordinary instance fields. Code that needs one of them must first get hold of the right instance, and each instance keeps its own copy. These are user preferences, not per-object state, so I am making just these three `static` and keeping the defaults. The fields beside them, such as `pointSelectionOperator`, `DoubleClickSelectionOperator` and the single-selection flags, stay instance members. They look tied to the state of each tool, and I am not changing that.

In C#, reading a static through an instance reference does not compile. So every existing `this.X` or `someObject.X` access to these three fields has to become a type-qualified access, and I need to search the whole project for them. Any settings save or load code, and any property grid that binds these fields by reflection on an instance, probably skips statics, so that code needs a look. A test should show that setting a value once is seen by every reader, and that the default double-click time and angle threshold are still 0.5 and 30.